When GUIManager switches from one page to another, the page being left is not reliably told it has been deactivated. Another page, or none, can be notified instead. Leaving a page should always deliver OnDectivePage to exactly the page that was active before the switch, so pages can clean up properly.

Right now the `state` setter assigns the new value to `_state` and then calls `_ChangePage()`. That method activates `_pages[_state]` and deactivates whatever `_stateTemp` names. Nothing in the setter updates `_stateTemp`, so the deactivated page depends on whatever last wrote that field, not on the page we just left. Switching from a probe page back to MainScreen may then never call the probe's OnDectivePage. I could also keep `_stateTemp` in sync inside the setter. But that field may carry another meaning elsewhere, which I still need to check, so I'd rather not overload it. Capturing the old `_state` in a local before the assignment and passing it to `_ChangePage` is simpler and leaves no shared state.

The activate-then-deactivate order stays as it is. An empty previous state (the first switch) skips deactivation, and setting the same value does nothing because of the existing inequality check. A test should add a page that records its calls, switch to it, then switch away, and assert the recorded sequence is "active" then "dective".